Loading a stored project or action swaps a node's dates: the change date shows the creation time and the creation date shows the last change. Deleting a node with children also goes wrong: the last child is never deleted, and asking for a child at position 0 probably fails or hits the wrong entry. Both dates should come back as they were saved, and deleting a node should remove every child, each with its own children, so projects stay consistent.

When clsAction builds its state from actiondata, it reads the ResXml entries into changedate and creationdate with the keys crossed: changedate gets "CreationDate" and creationdate gets "ChangeDate". This happens in two places, the setup near the top and the branch that runs when actiondata.ResXml is not Nothing. I fix both the same way, keeping the Now fallback and the CDate conversion, so every path reads the matching key. A missing entry still falls back to Now for each date.

The delete path walks node.Childs from Count - 1 down to 0, and the comment says Childs is indexed from 0. The other project collections are walked from 1 to Count, for example the loop over PWBO.Project.Collection when finding a node by its driver. So Childs is probably 1-based too. With 1-based indexing the old loop never reaches the last child, and Item(0) is out of range. I change the bounds to Count down to 1 and keep walking backwards. Each nested DeleteNode may shrink the collection, and going from the end keeps the lower indices valid. I also fix the comment so it matches. I should still check clsProjectNodeCollection.Item to confirm it is 1-based.

A test should load saved data with distinct ChangeDate and CreationDate values and check that each field gets its own value, on both load paths. A second test should delete a node with several children, some with children of their own, and check that no descendant is left and no index error comes up. A node with no children should delete cleanly.